When a batch of queued events includes a register snapshot, the packet built for that batch keeps only the registers. Every event queued before it in the same batch is silently dropped, for example an end-of-job message. Registers should be sent after the events that came before them, so nothing is lost.

In the event-packing loop, a MecRegisters item is handled specially. Its bytes go into abyteRet, and then continue skips the EventData append. The trouble is that the current code assigns regsGET.ToBytes() straight to abyteRet. Anything gathered from earlier events in the list is thrown away, which the existing comment even admits. So a batch like "end-job message, then registers" comes out as registers only.

The fix is to concatenate rather than replace. I'll allocate a buffer sized to the old length plus the register bytes, copy the earlier bytes in first, then put the register bytes at the end. abyteRet can still be null if registers are the first item, so I treat that as zero length. The continue stays, because registers are not an event.

A test should subclass EventThread to reach ProcessEvents. It should pack a MecMessage with MessageID 66 followed by an empty MecRegisters. Then it should check two things: the length is EventData.ToBytesSize + MecRegisters.Size, and the leading EventData decodes with PayloadHigh equal to 66.